Several test classes in the local terminal test project each carry their own private copies of the same helpers. They find a simulated machine object by name, change it and save it, read the left arm's head position, and build millimetre vectors. The copies have drifted. One builds a single millimetre quantity, one builds a whole vector, and another flips a single flag. Some tests don't use a helper at all and inline the lookup-and-save steps. I want one shared set of these helpers on the test terminal, so every test reads the same way and new tests don't add yet another copy.

This workflow test class has its own private static helpers. `Named` loads all machine objects with `ParameterFragment.All` and takes the single one with a matching name. `Update` creates an update object, applies a change and saves it through the data service, then returns the reference. `Head` asks the execution service for the left robot arm's head position. `Mm` builds a three-component `Vector` in millimetres. The syringe test class has near-identical copies: the same `Head`, a one-argument `Mm` that returns a `Quantity`, and a `SetFlag` that is only a narrower `Update`. The calibration-check class repeats `Head` and the one-argument `Mm`. Two other tests inline the lookup, `SetValue` and `SaveMachineObject` sequence by hand. All of them except `Mm` take the `Terminal` as their first argument, which tells me they belong on `Terminal`.

`Terminal` already wraps `Controller` and exposes `Shell`, so instance methods read naturally: `terminal.Named("Incubator 1")`, `terminal.Update("X Drive", ...)`, `terminal.Head()`. I could have made a static helper class or extension methods instead. That would keep `Terminal` thin, but it adds a second place to look for something that is purely about the simulated terminal. `Mm` needs no terminal state, so it becomes a public static, `Terminal.Mm(x, y, z)`. I keep the three-argument vector form because every call site that used the one-argument form wrapped three of them in `new Vector(...)` anyway. The private `Object` helper in this class, which looks an object up by reference, stays where it is. `Data` in the syringe class also stays.

`Terminal` will need usings for the machine object data, parameter framework, mathematics and units namespaces, plus `MachineObjectReference`. The helper bodies move over unchanged, apart from using `Controller` directly instead of `terminal.Controller`. `Update` keeps returning the `MachineObjectReference`, because the drive-calibration test stores it and the syringe test later reads `IsHomed` back through `plunger`. `SetFlag` callers become `terminal.Update(name, data => data.SetValue(flag, value))`, which also lets a caller set two flags in one save, as the X Drive setup here does.

One behavioural difference needs checking. The inline code in the task-list test picks the X Drive with `First`, while `Named` uses `Single`. Moving to the shared helper makes that lookup stricter: a duplicated name would now throw instead of quietly taking the first match. Object names in the test machine files are probably unique, so the lookup should keep working, but I'll run the tests against each machine file involved to confirm. Every changed `Update` call in the other test files also has to use a name that actually exists in the machine file that test loads, since `Named` throws when nothing matches.

Every call site has to change. That covers `Head(terminal)` to `terminal.Head()`, `Named(terminal, x)` to `terminal.Named(x)`, and `Mm(...)` to `Terminal.Mm(...)` in the workflow tests, the syringe exchange tests and the calibration-check tests. Expected positions and epsilon tolerances must stay exactly as they are, for example 600, 120, 40 at 0.00001 and 420, 35, 80 at 0.0001, so this is a pure refactor. The duplicated private copies are deleted so nothing shadows the shared versions.

No new test is really needed. The existing workflow, syringe and calibration tests already exercise every helper, and they should pass unchanged. If I add anything, it would be a small check that `Update` returns a reference that resolves back to the object it changed, with the new value stored. That is the contract the plunger assertion relies on.